Files inserted into an editor sometimes never upload. When a file and its icon start uploading together, one of them can be silently skipped for good. On Mono, an editor's picture that is already in the cache is emptied when the code copies it there again. Both uploads should go through and cached files should keep their content.

Before an upload starts, the code looks in AppFileTable for an already-uploaded file with the same name and size, and returns early if it finds one. That Select runs without a lock. A file and its icon start on separate threads at the same moment, so the Select can run while the other thread writes to the table. It can then return a null row, and the upload ends without retrying. The writers already lock on AppFileTable, so I take the same lock around the Select rather than add a new lock object or copy the table.

The second problem is in the cache step. File.Copy(filePath, CachePathGet(fileID) + fileName, true) runs even when the source already is that cache file, which is the case for an editor's picture. Windows refuses a copy onto itself, and the catch swallows that error. Mono instead truncates the file to empty. I compare the two paths through Path.GetFullPath and skip the copy when they are equal, without relying on the catch. The comparison is case-sensitive, which is fine on Mono. Tests should cover a concurrent file-plus-icon upload and an inserted file that is saved, reopened and has its md5 matched.